When the student-master form is open next to the findings-entry form and someone edits another student's club there, ticking a special-note box for the current student saves the wrong record. The other student's chousa data, such as the club, gets written over the current student's record. Saving should write only the current student's own data, whatever else is open.

The test walks through students in the findings form. It picks student 2 (井上　花子) and ticks CkTokki(20), which saves "t" to that student's chousa record. Issue 14 was about another record being written over the student's. The issue-14 check so far only looks at the seito fields, and those never involve a second form. The real trigger is likely a shared chousa buffer, or a "last read" record that the save routine writes back. When Master is open and the user changes student 101's club through DataGridView1 (after picking ComboBox3 index 2), that shared record holds 101's data. The checkbox handler then probably writes that buffer to record 2 instead of re-reading record 2 first.

The fix should make the tokki save read the current student's chousa record fresh, or keep its own copy. It should not depend on whatever was read last. The test needs the real interleaving: show Master, edit 101's club to "2", then tick the box and close both forms. It should pin down that record 2's Bukatudou(0) stays 0 while TokkiData becomes "t". It should also check that record 1's tokki and both names stay as they were. I still need to check where else the shared record is written back.